The inventory sell-filter and sort-option tests set the option toggles' values directly instead of tapping them. That skips whatever the click handlers do, so the tests do not check what a player actually gets. The test harness should let a tap carry the tapped child, including to handlers that take a GameObject, so these tests can go through the real toggle handlers.

Right now the sell test gets ItemSellFilter and switches optionToggle[3] through [6] off by hand. The sort test writes a six-entry bool pattern into ItemSortOption's toggles. Neither calls OnClick_Toggle, so any grouping, exclusivity or bookkeeping in those handlers never runs. The harness's tap command can pass one word as the first argument, but Convert only handles enums and types that ChangeType understands. A handler that expects the clicked GameObject cannot be reached. I'll pass the target component into Convert. When the parameter is a GameObject, it looks up the child by that name under the target. If that child has a UIToggle, it flips the toggle before the handler runs, the way NGUI does on a real click.

The tests then become taps. The filter test taps optionToggle3, and I need to confirm the handler really clears the rest of that group. The sort test taps toggles 1 and 3. I still need to check that ItemSortOption's handler accepts a plain index and that it starts from a state that ends at "0,1,0,1,0,0,". A bad child name will throw on lookup, which is acceptable in a test. The assertions on the disabled sell button and the saved sort string should stay as they are.